Several handlers in the week view container still route their work through throwaway alias variables: a copy of the dragged item, "withBlock" copies of a freshly built tile, a local copy of the scroll panel, a per-control alias in the theme loop. There are also casts that do not change any value. This makes drag-and-drop, tile creation, resize and theme code harder to read and review. I want these routines to act directly on the real fields and controls, with nothing the user can see changing: the same items, positions, sizes, themes and events.

Today the container keeps making local names for objects it already has names for. In the drop handler, `dragItem` is set to `mDragItem` and used once, for `StartTime`. When building a cart or pad drag item, the new object is put in `mDragItem` and then copied to `item`. Every property goes through `item`, and the pad path ends with `item = null`. Tile creation copies `ctl` into `withBlock` and `withBlock1`, then splits `SetTheme`, `BringToFront` and the two event subscriptions between them. `UWeekViewContainer_Resize` copies `pnlView` into `pnl`, yet still reads `pnlView.Top` inside the size expression. The theme loop copies `ctlItem` into `item`. All of these are reference-type aliases, so they add names but no behaviour.

I will use the real names everywhere: `mDragItem`, `ctl`, `pnlView` and `ctlItem`. This is the simple fix. Another option is to keep one well-named local, such as keeping `item` for the drag setup because it is shorter. But then two names would still point at the same field, and that is the confusion I want gone. The same change goes through the related files: the `withBlock` copies in the next-item query, the `item = this` alias in the tile's go-to-week-view event, and the `StringBuilder` aliases in the debug logger all go in the same way.

The casts are a separate but similar case. `ctl.Left` casts `Conversion.Int(...) + 2` to int. `index` casts `IndexInHour` to double before adding `1d`. The centring code in the insert placeholder casts floats to float. Adding `1d` already makes the sum a double, so that cast does nothing. For `Left`, `DayOfWeek` and `mLinePositions[0]` are probably both integers, so `Conversion.Int` probably picks its integer overload and the outer cast does nothing either. I still need to check the types of those two members before I drop it, because if the product were a floating type the line would stop compiling.

Only one point needs care. Once the alias is gone, every access reads the field `mDragItem` again, so the code depends on that field not changing midway. In the cart path the field is set just before it is used. In the pad path, though, the loop over the pad file's lines calls `PlayoutSystem.GetHDItem` between setting the field and setting `Title` and `Duration`. I think nothing reachable from there resets `mDragItem`, but that call path still needs a look. Losing `item = null` in the pad path makes no difference, because the local is not used again after it. In tile creation, `ctl = null` still comes after every use of `ctl`. I am not changing the by-reference theme round trip through `tmpTheme`, or the write-back of `day` into `mInsertHolder`.

Some behaviour looks odd but is not part of this job, and I am keeping it exactly as it is. A cart drop is still accepted when the cart lookup finds nothing. The next-item queries still use a loop that returns on its first pass as an "any result" test. The only goal is that the new code reads more clearly and does the same thing.

Tests should fix the visible results in place. Dropping a cart should create an item with the cart's title, artist and duration, with `UIMoving` set until the drop clears it. Dropping a pad named Morning.txt should give the title "Pad: Morning", the summed duration, and the listed carts. A dropped item should get its start time on the holder's day. Resizing a 585×185 control should still give a 579×162 panel at (3, 20). Applying a theme should reach every tile. A tile made for a day should still raise `SelectInAudioBrowser` and `GoToInWeekView`, and the latter should still have the tile itself as its sender.